A world built the way the game starts is missing pieces that the "Game" scene holds: the camera's cinematics, the map panel's parts, the player's absorb markers and menu preview, and more. Every test has to wire these by hand. Opening Inventory, Map or Settings from input and closing them with Cancel should work on a freshly built world, without that patching.

Today the tests make up for what GameWorld.Build leaves out. They add ProCamera2DCinematics and Gameplay_Cinematic_Kill to the camera, build MapDrag and MapMarkers on the map panel, and create the absorb-marker prefab. They set the "Character" tag, the death animation, the damage flash material and the control panel's playerPreviewGraphicHandler. They also spawn a VolumedMechanicHandler. Because each test patches only what it needs, a player starting the game gets a world that nobody checks as a whole. The menus in particular, which lean on those panel parts, are never driven end to end.

I want the built world to carry these parts itself, so the tests can just look them up (Camera.main.GetComponent, map.GetComponent<MapMarkers>, the .instance singletons) and drop their own wiring. I also want a test in the start suite that goes through input alone. It feeds each menu name to the host on a fresh world, lets a few frames pass, and checks that the last "menu:" line names that panel. It then feeds "Cancel", lets more frames pass, and checks for "menu: closed". Doing all three menus in one loop on one world shows that each panel's own Cancel handler closes it and leaves state clean for the next. A side effect to allow for: the player's hitable point now enters volumes as an "other" collider, so the volume log assertion has to filter those entries out.